The audit wizard form keeps its state in fields with names that mean nothing: eky holds the permission information passed in through a setter, ekb holds the number of the last wizard step, and ekc holds the step now showing. These names appear all through ToggleFrames, LoadBannerTitle, the load handler and the closing handler. That makes the page-switching and Finish logic hard to read and easy to get wrong. The fields should get descriptive names across the whole form, with no change to behaviour, so the wizard's navigation can be followed and maintained.

ToggleFrames chooses which wizard panel to show by comparing ekc against 1 through 6. It shows and brings forward one panel, such as pnlFolders, pnlAccountsSelection, pnlPermissions, hgv, hgi or pnlSummary, and hides the others. When ekc equals ekb, it sets cmdCancel.Text to "&Finish", and the Finish checks at the top of the method read that text. Before the step branches, it reads eky.ReportKey, strips "Report" from it and converts the rest to a short for ReportItem. In the other part of the form, the load handler sets ekb to 6 and ekc to 1. LoadBannerTitle branches on ekc, and FormClosing reads and writes eky.IsDialogCancelled. None of this explains itself, and the comments in ToggleFrames have to name ekc and ekb to explain the flow.

The problem is only naming. The three fields carry the core state of the wizard, and their short, unclear names make every condition read like a puzzle. I am going with _permissionInfo for eky, _finalStep for ekb and _currentStep for ekc. These follow the underscore-prefixed private field style and say what each field holds. I am not wrapping the step logic in an enum or a state object, even though the literal step numbers suggest it. LoadBannerTitle also tests values like 11, 51 and 44, which ToggleFrames never handles. Turning the steps into an enum would force me to decide what those values mean, and that is a behaviour question that does not belong in a rename.

The rename has to cover every use, or the form will not compile. That means the field declarations, the write-only property setter that assigns the permission info, FormClosing, the ReportKey assignment in the load path, the initialization of the final and current steps, and all branches of LoadBannerTitle and ToggleFrames. The comments in ToggleFrames that mention ekc and ekb need updating too, so the doc summary and the Finish explanation name _currentStep and _finalStep. Any navigation handlers that change the current step, probably the Next and Back buttons, also need checking. I should search the whole project for the old identifiers, including the designer file, in case anything outside this file refers to them.

Nothing about edge cases changes, because the logic stays the same. An empty ReportKey still skips the conversion. A non-numeric remainder still makes ToShort throw into the existing handler. Step 3 still selects hhq.Nodes[0] and needs at least one node. The odd step values in LoadBannerTitle keep their current meaning.

I am leaving the other unclear names alone for now, such as hgk, hgv, hgi and hhq. They are controls, and renaming them would touch the designer. Keeping this change to the three state fields keeps it small and easy to review.

A test should check that behaviour is the same as before. After the form loads, the first panel shows with the step-1 banner. Stepping forward shows each panel in order with the others hidden, and reaching step 6 turns the cancel button into "&Finish". A ReportKey like "Report230" should still produce ReportItem 230. Closing the form while cancelled should still ask for confirmation, and answering No should keep the form open.